The AP payment report ignores the store selection. Payments are picked only by vendor and date range, so a report run for particular stores still lists payments made at every store. The report should show only payments made at the chosen stores, matching what the user selected.

Right now the fetch calls cAPPayment.getPayments with the vendor codes and the date bounds. It puts everything that comes back into dataObjs, so the store choice never narrows the list. I already have filterInvGroupIds from the store selection. The simplest fix is to filter the returned payments in memory, keeping only those whose InvGroupId is in that set. That needs System.Linq. Pushing the store filter into getPayments itself would mean changing its signature and its other callers, which still needs a look, so I keep the change local to this report.

InvGroupId is nullable. I map null to 0, so a payment with no store is dropped unless 0 is among the selected ids. I should check how filterInvGroupIds is built, probably from the store picker, and whether 0 can appear in it. A test should pin down three cases: a payment at a selected store appears, one at an unselected store does not, and a null-store payment is excluded under a normal selection.